Replaying an audio cue after it has stopped does not work reliably. When a stopped or uninitialized track is played again, the object is set up a second time on top of its existing graph. Each pass stacks another window-message hook, another DoWork handler on the background worker and another master-volume subscription, and it leaves the old progress timer running. The result is duplicated event handling and progress ticks, leaked resources, and a reported state that can be wrong after a restart. Replaying a track should behave exactly like playing it the first time.

When playback is requested and `_mediaInfo.CurrentState` is `UnInitialize` or `Stopped`, the code sets the state to `Stopped` and calls `this.Initialize()` directly. The setup path runs `SetNotifyWindow` and then `MessageHandler.AddHook(WndProcHook)` without any guard. It creates a new `System.Windows.Forms.Timer` and overwrites `updateTimer` without disposing the old one. It also adds `_bgworker_DoWork` to `_bgworker.DoWork` and `renderer_MasterVolumeChanged` to the renderer's `MasterVolumeChanged` event. The first play is fine, but every replay stacks a second copy of each of these. After a few replays, volume changes and worker callbacks fire several times, and orphaned timers linger. The old DirectShow graph is also never released before a new one is built.

I'll call `CloseGraph()` before `Initialize()` in the replay branch so the previous graph is released first. I need to check that `CloseGraph` doesn't unregister the hook itself, and what it does to the timer. Inside setup, the delegate subscriptions become idempotent by removing before adding. That works for `DoWork` and `MasterVolumeChanged` because delegate removal matches on target and method. For the WndProc hook I can't confirm that `MessageHandlerWindow` offers a matching remove or ignores duplicates. A `_hookAdded` flag on the instance is the least invasive fix; `WndProcHook` already filters by this object's IUnknown pointer, so one hook per instance is enough. The previous timer is disposed before it is replaced. Disposing a Forms timer stops it, so its Tick handler stops firing.

Separately, the method that resets `CurrentPosition = 0` and calls `_mediaControl.Run()` never updates the state, so callers can still see the old state after a restart. I'll set `_mediaInfo.CurrentState = VideoState.Running` before `Run()`.

Edge cases: if `Initialize` leaves the state `UnInitialize`, the existing check after it still handles that. `CloseGraph` on an already-closed graph must tolerate null members, which I should verify. A test should play, stop and replay a track several times, then check that one master-volume change triggers `renderer_MasterVolumeChanged` once. It should also check that the worker's DoWork runs once per start, that only one timer ticks, and that the state reads `Running` after a restart.